Clean up needless temporaries and casts around the codebase. Several helpers store a value in a local only to return it on the next line, and some locals have odd capitalized names. The code should read more directly while behaving exactly as it does now.

In this file, GetIndexByPlayerIndex copies _headPicList[playerIndex] into a local named PlayerIndex and then returns its Key. The reverse lookup builds a LINQ query over _headPicList, filters on a.Value.Key == index, takes ToList()[0], stores that in a local named Index and returns it. Neither local adds anything, and their capitalized names look like properties, so I will return the expressions directly. The same pass covers other files: a property that stores GridToNum in a temporary, Instantiate calls with redundant casts, and an unused temp in Bomb.

Behavior must not change. The indexer still throws if playerIndex is missing, and [0] still throws when no entry has that position. I am not swapping in First() or FirstOrDefault(), because that would change the exception or the result. A test should pin both lookups, including a round trip between them.